Converting an ALLEDEXRibbons value to its display string throws when the converter is called without a type descriptor context, for example outside a property grid. The display string should come from the value being converted, so the conversion works with a null context.

Right now ConvertTo, when asked for a string, ignores its value argument. It reads the ribbons back through context.PropertyDescriptor.GetValue(context.Instance). That fails with a null context, and it can also return a value other than the one the caller asked to convert, for instance when the converter formats a candidate value. The fix is to cast value to ALLEDEXRibbons and leave the flag-by-flag string building as it is, so ListView|EditForm still yields "ListView;EditForm;" before the trailing ';' is trimmed.

Casting value means a null or non-enum value will throw instead. That still needs a look, possibly falling back to base.ConvertTo. A test should call ConvertTo with a null context and a combined flag value and check the resulting string. A second test should pass a value that differs from the property's current value and confirm the result reflects the passed value.